Importing the track sheet from an Excel workbook fails when the sheet's header row lacks one of the expected columns. An older workbook, or one edited by hand, can easily be missing a single column. Today the whole row load breaks on it, so the user gets no data at all. What I want is for a missing column to be tolerated: its text fields come back empty and its numeric fields come back as 0, and every other column still loads normally. Otherwise users have to fix up each workbook by hand before they can import it.

Right now LoadExcelTrackRow reads every field by indexing the cell array directly, as _xlCells[_iRow, iColTrack[...]]. It passes the resulting object to ZSysAppUtilXLS.Obj2String or Obj2UInt32. The column indices in iColTrack come from matching header names. When a header is not found, its slot stays at -1, which is the sentinel the comment I want to add describes. Indexing the object[,] with -1 happens before the converter runs. With a one-based Excel range that index is outside the array bounds, so the indexing throws and the converter never gets a chance to handle it. One missing column is enough to abort the whole row, and probably the whole import.

I could guard each of the 27 reads in this method with an inline check on the column index. That repeats the same condition everywhere, and it is easy to forget when someone adds a column later. The other Excel loaders probably have the same pattern, so the fix belongs in one place. I'll change the converters so they take the row, the column and the cell array, and do the bounds check themselves before touching the array. If the column is out of range, Obj2String yields an empty string and Obj2UInt32 yields 0. Otherwise they convert the cell as before. The argument order (row, column, cells, out value) keeps the call sites regular and readable.

The check inside the helpers should compare against the array's actual lower and upper bounds using GetLowerBound and GetUpperBound. It should not just test for -1. The Excel Value2 array is one-based, so a column index of 0 is also invalid. A row index out of range should be handled the same way, so the helper never throws on bad indices. A cell that is in range but holds null must keep behaving as it does today. I'll check what the current converters return for null and for non-numeric text, and keep that result unchanged.

The signature change in ZSysAppUtilXLS affects every caller of Obj2String and Obj2UInt32, not only this one. I need to find the other loaders in the project and convert them too. I could keep the old overloads, but then some paths would stay fragile, so I'd rather remove them and let the compiler point out every call site. If there are other typed converters, for floats or booleans, they should get the same row/column form for consistency.

Silently using 0 for a missing numeric column is a behavioural choice. For fields such as mode or device numbers, 0 may mean something in the target system. That seems acceptable as the default the task asks for. It is still worth checking whether the header-matching code already warns about missing columns, so the user knows what was defaulted.

A test should build a small object[,] with one-based bounds, a normal in-range cell, and a column index of -1. It should check that Obj2String returns an empty string and Obj2UInt32 returns 0 for the missing column, and that no exception is thrown. It should also check that in-range cells still convert exactly as before, including a null cell and a numeric cell stored as a double. A loader-level test with a header row missing, for example, ANSPRMX9 should confirm that the row loads and only u32Mx009 falls back to 0.